When the main activity is closed with Back, it stays subscribed to the shared tracking client's state, location and client-count events. A destroyed screen keeps reacting to every later change, and the client holds a reference to it. Once an activity is gone, it should stop following the client.

Right now the activity attaches three anonymous lambdas to the client held in LocationService.Client: StateChanged, LocationChanged and ClientsChanged. Because they are anonymous, they can never be detached. The client probably outlives any one activity, since a new one is only created when none exists. So after Back, the old activity's SetState and its text view updates still run on each event. The simplest fix is to keep each lambda in a field when it is subscribed, then unsubscribe all three in an OnDestroy override before calling base. I could turn them into named methods instead, but fields holding the delegates is the smaller change.

The existing notification test already closes one activity with Device.Back and opens another. I will keep a reference to the closed activity. After the client disconnects, its status text should still read "Connected (0 people watching, 0 total)" rather than "Disconnected". That pins down that destroyed activities no longer follow the client.